Finding the layer path for a seismic layer throws as soon as a group contains any child that is not a seismic layer, plain group layers included. Nested lookups should work for mixed groups. Reading the selected features should also always start from the first feature.

The group search loop casts each child with ((ToolbarProxy.ISeismicLayer)layer).Guid. That is a hard cast, so any non-seismic child throws before the code ever reaches the branch that recurses into subgroups. Nested seismic layers are therefore unreachable whenever a group mixes layer types. I'll use an `as` cast and compare the Guid only when the result is non-null, so every other kind of layer falls through to the group check. There is a second problem once recursion works: after findPathBelowGroup fills `layers`, the loop adds the current group and then keeps iterating. Later siblings could add more entries, so I'll return right after adding the group.

Separately, the selection enumerator is used straight away without a reset. If something else already advanced it, Next() could start partway through the selection or at its end. Calling ef.Reset() before the first Next() fixes that. Tests should cover a group holding a plain layer, a nested group and the target, and check that the returned path contains each ancestor exactly once.